Program generation still reports its errors through the error enum in the BLACKCAM solution's common enums, even though the errors belong to program generation itself. I want program generation to report and localize errors with its own error type, the one that belongs with its exceptions. Every error must still show the same localized message text as today. Without this, the program generation code depends on the solution-wide enum. Files that see both types hit name clashes. Message lookup also stays tied to a type that program generation does not own.

Today the message builder keeps a map from members of the ProgramGenerationError enum in Nortabex.BLACKCAMSolution.Common.Enums to localization keys such as "error.noElementsFound" and "error.ContNotClose". LocalizeError takes an ILocalizer and an error and turns the error into user-facing text through that map. The map is an expression-bodied property, so it builds a new dictionary on every access. That does not matter here, and I am not changing it.

The need is ownership. The error enum in Nortabex.ProgramGeneration.Common.Exceptions is the one that goes with ProgramGenerationException, and the rest of program generation is moving to it. Its members have different names for the same failures: NoElements instead of NoElementsFound, SortingContourFailed, InnerCorners, NoHorizontalOrVerticalStartOrEnd, StartAllowanceGreaterEqualPrePosition, NoStartPointFound, Selfintersection, NoDresserDefined, NoContactAtStartPoint and NoContactAtEndPoint, ContainsZComponents, RSSEqualsRWSmin, RSSGreaterThanOrEqualsRWSmin, and NoProfileForPrimaryDresser and NoProfileForSecondaryDresser. So the builder has to switch its using to the new namespace and rekey every entry to the new member names.

I keep every localization key string exactly as it is, even where the new member name would suggest a different key. For example, NoDresserDefined still maps to "error.noDresserSelected", and NoContactAtStartPoint still maps to "error.MachiningAtStartPointNotPossible". Renaming the keys would mean touching the resource and translation files and would risk blank or changed messages, and none of that is wanted. I also considered keeping the old enum and adding a converter between the two types. I rejected it because it keeps the dependency this work is meant to remove, and it leaves two parallel lists to keep in sync.

Some old members have no direct counterpart. ToolOffsetCurvesSetIsEmpty, SortToStartPointFailed and NoNeighbourCurvesAtStartPosition are used in the out-of-round builder. There they become UnknownError, SortingContourFailed and NoStartPointFound, so they land on entries that already have keys. Some members, like NoToolDefined, are probably not in the map at all. LocalizeError probably falls back to the enum name for those, and that fallback should stay. The entries in the middle of the map that I don't touch also need a quick check that their member names exist unchanged in the new enum.

Beyond this file, every caller has to produce the new members. That includes the validation that checks profile curves, the mapping from ProfilingError (its members are renamed to NoContactAtStartPoint and NoContactAtEndPoint), and the out-of-round builder. Files that import both namespaces need an alias using so the name ProgramGenerationError resolves to the new type. The NcCurveType members move in the same sweep: Normal and TcpTrack become Profile, Rapid becomes G0, Arc becomes NoFeed, IsCorner becomes RadiusCorrection, and the Type property is read as NcType. Any other references to the old enum in the remaining program generation files still need a look.

A test should build the real container through Program.BuildContainer, resolve ILocalizer, and call LocalizeError directly. It should check three things. NoElements should give "No elements found.", which proves the renamed member still reaches the old key. ContourNotClosed should give "The contour is not closed.". NoToolDefined should give the plain text "NoToolDefined", which pins down the fallback for unmapped errors.